Each editor screen's Fields class repeats an interface mapping on nearly every property: the screen ID, the save, cancel and delete buttons, the screen-specific state values, and every field control and its label. Most of these members are unique to one screen, so the interface adds nothing but duplication. Adding or renaming a field means editing the interface and the class together. The interface contract should cover only what is genuinely shared, the header panel labels. The other members should stay plain public properties with the same names, types and defaults, so callers that use the concrete class keep working.

Today this Fields class, declared as implementing IFields, ties almost every public property to an interface member through an explicit Implements clause. That covers AppScreenID, which starts at 4352, and MainSaveButton, MainCancelButton and MainDeleteButton. It covers the nullable state values HasProformaData, TaxReturnID, TaxSelfEmploymentExpenseID, IsOther and TaxReturnStatusID_IsFinal. It also covers every field control and its label, from ExpenseAmtTextBox through CurrencyIDComboBox. The header panel properties, such as HeaderPanelUserInfoLabel, are mapped to the interface in the same way.

The trouble is that most of these members are specific to this one screen: self-employment expense IDs, the "other expense" text box, a prior-year amount. Routing them through an interface gives no real abstraction. It only doubles the work whenever a field is added, renamed or retyped. The same pattern appears in the property, gift and household screens. I want the interface to describe only the shared header panel surface, and I want everything else to be ordinary properties on the concrete class.

So I am keeping each property's declaration, type and initializer exactly as they are and only dropping the Implements clauses. AppScreenID keeps its 4352 default. The nullable values keep their explicit Nothing initializers, so "not yet set" still reads differently from False or zero. HeaderPanelUserInfoLabel keeps its Implements IFields.HeaderPanelUserInfoLabel mapping, and the class still declares that it implements IFields. I prefer this to leaving the interface as it is and merely not using it, because the duplication is exactly what I am trying to remove. I also prefer it to adding a base class, because these members differ from screen to screen and share no behaviour.

Because Fields still implements IFields, VB requires every member IFields declares to have an implementing member. That means this screen's IFields has to drop these same members in the same change, or the class will not compile. The other screens' Fields classes and their interfaces need the matching treatment. Any code that reads these properties through an IFields-typed variable, rather than through Fields, has to switch to the concrete type. That probably includes the editor form or controller that wires up controls and buttons, and I still need to search for IFields usages to confirm. Reflection or binding by property name should be unaffected, because the names and types do not change, though that is worth a look too.

For verification, a compile of the whole solution is the main check, since any leftover interface member or IFields-typed access will fail to build. Beyond that, a small test should pin down a few things. A new Fields instance should report AppScreenID as 4352. The nullable state properties should start as Nothing. The header panel label should still be settable and readable through an IFields reference. Finally, the editor screen should still wire its save, cancel and delete buttons and its field controls as before, which I would confirm by opening the screen and exercising a save and a cancel.